The WorldManagerServer handlers, logic and service classes carry a lot of noise. Reply packets go into throwaway locals that are used once and then sent. Length arguments to string reads have casts they don't need. Some types and messages are spelled with full namespace paths. This makes the handlers harder to scan and review. I want the code tidied into one consistent style, with exactly the same behaviour and the same packets on the wire.

Right now the guild handlers work the same way as the academy, friend, misc and battle handlers. Each builds a message, for example PROTO_NC_GUILD_MY_GUILD_INFO_ACK with the fixed 3137 and the character's Guild, stores it in a local, and calls Send on it a few lines later. The local is never read again, so I can construct the message and send it in one expression. Evaluation order stays the same: the guild null check first, then construction, then Send. The notice and chat reads cast a ushort Length or a byte TextLength to int before calling ReadString. Both widen to int on their own, so the cast is clutter.

The one thing I have to check before dropping the casts is the ReadString overloads. If there is an overload taking a ushort or a byte, removing the cast would quietly pick a different method. I expect only an int version, but I'll confirm it. The same cleanup fits the party logic, where the Networking alias should become a using for the Party structures namespace. It also fits AccountLogic, TransferService and LinkService, which spell out Client, WMCharacter and Map in full. Those short names need to resolve through existing usings, so I need to check for any ambiguity. A test should capture the bytes sent for the guild info, token info and notice-change paths before and after, and show they are identical.